The printer layout component still declares and imports the Mivotor.Torrerix namespaces, while other code already uses Mivotor.Chromeleon. This mismatch breaks references across the component. All printer layout views, including PrintSequences, should live under and import Mivotor.Chromeleon so the component builds against the renamed product namespaces.

PrintSequences is declared in Mivotor.Torrerix.UserInterface.VisualComponents.PrinterLayout.Views and imports the Torrerix BatchReporting and PrinterLayout.Properties namespaces. Part of the component has already moved to Mivotor.Chromeleon; one file already imports Chromeleon's ReportFormulaEditor and Help namespaces. A class in the Chromeleon namespace cannot see PrintSequences under its old name, and the Torrerix usings probably no longer resolve. The fix is a straight rename of the namespace declaration and the two Torrerix usings. Nothing in the class body changes. The Mivotor.Common and Syncfusion imports stay as they are.

I could add a using alias or leave a shim namespace, but that keeps two names alive, so a full rename is cleaner. The same edit is needed across the other views, the utilities, the dialogs and the designer-generated fully qualified type names, such as VariableFormulaTextBox. I also add the Views using where the insertion tab code needs it, plus a placeholder InsertResultChartForm. The real check is that the project compiles. I will also search for leftover "Torrerix" strings, including designer files and resource lookups that are keyed by type name.